The binding library has a number of misspelled or awkward identifiers, such as isInitializaing, BorderBrushCash, _bountElements, and vague local names like bi1, es and proReadOnlyBinding. They make the code harder to read and search. I want these cleaned up to clear, correctly spelled names across the binding, validation and read-only multi-binding code, with no change in behaviour.

In the read-only composite binding, the UIElement setter loops over Bindings and hands each child the element before calling the base setter. Unbind detaches UpdateOnChildrenDataContextChanged from each child's FromDataProcessed before calling Unbind. Bind gives each child an invalid ElementPropertyPath, subscribes the handler and binds it, and FromData runs after both loops. The loop variable in all three places is proReadOnlyBinding. That name is long and repeats the type prefix, even though the items simply come from Bindings. I'm renaming it to binding. It's local to each foreach, so nothing outside changes. I checked that binding doesn't shadow a field or parameter in those members. The setter's parameter is value, and the other two methods take no parameters.

This is part of a wider naming cleanup. It fixes the spellings isInitializing, BorderBrushCache and _boundElements and gives locals like textBox, toolTipOwner and bindingWithError clearer names. BorderBrushCache is internal, so other code in the assembly that uses it probably still needs a look. Behaviour must stay identical, including the order of handler detach before unbind. No new test is needed. The existing binding tests should still pass, and the project has to compile.